Newly received inbox mails are sometimes not picked up for automatic classification after a receive pass, and during the very first mail download the classifier is asked to sort mails before the desk it needs exists. Classification should run reliably for every new received mail once its pass has finished, and should not be attempted while the initial download is still running. Opening mail lists should also not stall on reading their saved layouts.

Right now AddGroupedData fills notSortedMailList only inside the OnUiThread delegate, using the newMails computed there. If that delegate is queued rather than run at once, which is probably the case, the receiver can reach ClassifyNotSortedMail before the list holds the new mails. It is also filled during the initial load, when there is no desk to classify against. I will fill the list synchronously before marshalling, under its lock, and skip it for sent mail and while isInitialMailLoading is set. Because the UI delegate has not added anything yet, "new" has to mean the mail is not already in allMailList by mailGuid and has an empty areaGuid. I also keep the Contains check so a mail already waiting is not added twice.

On the receiver side, pauseSemaphore is currently held for the whole try block. I narrow it to the GroupData step, with a flag so the finally block releases only what was taken. Classification moves out of the save block to after CloseReceivePass and RearmReceiveTimer, still only when a save happened. That way it no longer runs inside the receive pass. Separately, touching MailListFormSettingsCache.Cache during load starts reading the list layouts in the background. A test should check that a received inbox mail with no area is queued before the UI update, that a mail already in allMailList is not queued, and that nothing is queued during the initial load or for sent mail.